In the method that maps a voice bandwidth code to a sample rate, the local variable holding the result is named like a method (`GetVoiceSamplingRate`). That is confusing, especially inside a method whose own name starts with "Get". Please give it an ordinary local-variable name so the code reads clearly, without changing what any bandwidth code returns.

`GetVoiceSampleRateBasedOnVoiceBandWidth` starts its result at 8000 and copies the input into `l_vocBandWidth`. It switches on that copy and assigns 8000, 16000, 32000 or 48000 to a local called `GetVoiceSamplingRate`. The default branch also assigns 8000, and the method returns that local at the end. The local's PascalCase, verb-first name makes it look like a call or a property. That hurts readability and goes against the usual C# convention of camelCase locals. There is no functional problem, only naming.

I'll rename the local to `voiceSamplingRate` everywhere it appears: the declaration, every case assignment, the default branch and the return. The switch, the case groupings, the 8000 initial value and the comment about unlisted codes stay as they are. I'm not touching `l_vocBandWidth` or restructuring the switch, so the change stays a pure rename with no risk of changing behaviour. Since it is a local, no callers or other files are affected. A test could pin one code from each group plus an unlisted value such as 0: 0x0D to 8000, 0x15 to 16000, 0x12 to 32000, 0x13 to 48000, and 0 to 8000. That confirms the mapping is unchanged.